When a purchase return's address has no "/" separator, or the Tin/Pan/Lic box has fewer than three "/"-separated parts, the supplier header is silently not saved to dtPurReturn. The old header stays in place and nothing tells the user. A single-line address or a missing licence number is normal input. It should simply leave the missing part empty and still save the rest of the header.

CheckInvMast splits txtAddress.Text on '/' and reads arr1[1]. It also splits txtTinPanLi.Text on '/' and reads arr2[2]. When the separators are missing, those indexes throw IndexOutOfRangeException. The outer catch swallows it, so the whole header update is dropped, and dtPurReturn keeps whatever row it already held. The comments even describe this as the expected behaviour, but to a user it looks like the supplier data was lost for no reason. Part 1 of the Tin box is never used, so the only real requirement is part 0 for tin and part 2 for licno.

I want a length check on each of the two optional reads, with an empty string as the fallback. I could instead pad the input before splitting, or make the catch report the error. Padding hides the intent, and reporting the error still blocks a legitimate save. A missing second address line or licence number is just empty data, not an error. arr1[0] and arr2[0] are always safe because Split returns at least one element. The town split only reads index 0, so it needs nothing. The doc comment and inline comments have to stop promising that these inputs abandon the update.

The same address and Tin/Pan parsing is repeated in the other file, at two places including the invmaster update, and it needs the same guard so that saving doesn't fail where the header now succeeds. Tests should check that an address with no '/' gives an empty addr2 and a written header, and that "tin" or "tin/pan" gives an empty licno. They should also check that fully separated input is unchanged.